Level stations on the map can carry a gift box that grants a new boost, but nothing checks that opening it actually works. A player can open the box by tapping it directly or by tapping its station. Either way the unlock popup should reveal the boost ("NEW BOOST!", "Tom Token") and close when dismissed. The box should then disappear and the item should be unlocked with a starting quantity of 3. Tapping the station should then continue to the pre-level popup; tapping the box alone should not. The existing out-of-lives map test also needs updating.

The out-of-lives theory uses 2 starred levels to reach a station whose level needs energy, expecting OutOfLivesPopup. With 2 starred levels, the station it taps is probably now a gift-box station, so the tap would open the unlock flow and not the out-of-lives popup. Moving that case to 3 starred levels keeps it aimed at an ordinary locked-behind-energy station. I'd still confirm which station index the test helper picks for that count. The PreLevelPopup case with 1 starred level stays as it is.

For the gift box I want a single theory over both entry points rather than two near-duplicate tests. After ToMap(1, 1), Stations()[2] should have an interactable unlockGiftBox button. One case invokes the button's onClick directly. The other calls the station's OnClickHandlerShowPreLevelPopup. Both should produce a ModalUnlockPopup, which I grab with Play.Find. The popup animates, so I wait 0.7 seconds before the first OnTapHandler and 1.7 seconds after it. Only then do I read topTitle and descTitle. A second tap and a 0.5-second wait should close it. These waits are my estimate of the animation lengths and may need tuning.

The end state is what the test must pin down. The popup is gone and the gift box object is inactive. MapStateModel reports SummonTomGroup unlocked, and ItemServices holds 3 SummonTom. The count of ModalPopupPreLevel instances separates the two paths: 1 when the station was tapped, because that tap is really a request to play the level, and 0 when only the box was opened. That guards against the box-only path wrongly chaining into the pre-level popup, and against the station path swallowing it.